Two damage and inventory rules need to hold. A fitted gun whose hardpoint has no entry in a mission's saved state should keep the health it already has. A part that is already destroyed should still soak a quarter of its maximum when damage lands on it, and pass the rest on to spill onto other parts. Both rules affect how much damage a car survives across missions and in combat, so each needs a test.

Two areas are involved. TripInventory.ApplyState takes the mission state's Weapons list. I need to check what it does for a fitted gun whose hardpoint has no matching entry. It probably overwrites or clears that gun's health, when it should leave it alone. The damage side is the health component's ComponentLoop. When the roll lands on a slot whose Hp is already 0, I need to check whether it soaks the whole packet, soaks nothing, or skips the slot. The rule I want is that a wreck absorbs Max / 4, using integer division, and returns Max − Max / 4 as the remainder to spill. Any fix should touch only the case of a missing entry and the case of a zero-Hp part, so normal hits and matched hardpoints behave as they do now.

The tests pin both rules down. For inventory, I take the existing mission flow, call ApplyState on State() with an empty Weapons list, and assert that the gun in its slot is still at rockets.MaxHp. For damage, I build a fresh fixture and pick the first slot in row 0 that is non-negative, is not 6, and is occupied. I set its Hp to 0 and send a one-channel packet equal to its Max. I force the roll with CrtRand.Oracle, using that slot's position in the row. Then I assert the returned leftover is exactly Max − Max / 4, which also covers the rounding.